The UI tests only check the switch command flow. The "Read Info" button and the path where a device reply lands in the receive box are untested, so a regression there could go unnoticed. Add coverage: clicking Read Info should prepare "read", and sending it should show the reply.

The existing test drives the window through a helper `w`. It sends "sw i02", then checks three things: the send box text, that the device received the command, and that rtbDisplay shows "sw i02 Command OK". Nothing covers btn_ri, and nothing checks txt_RecCommand, where replies presumably go. I'll add to the same test rather than write a new one, because the window and the fake device are already set up and the extra steps are short.

After the switch check, I click btn_ri and assert that tb_senddata is exactly "read". Then I click btn_send, assert with DeviceGot("read") that the device got it, and use Shows to wait for "read" in txt_RecCommand. I pass the box's text as the failure message so a mismatch is easy to diagnose. I still need to look at what the fake device actually sends back for "read". The assertion only needs the reply to contain "read", so it shouldn't depend on exact formatting.